Several UI test classes each keep their own private copy of the same helpers. One finds a named control anywhere inside a form, and another waits on a condition while letting the thread's forms process their messages. These copies drift apart and clutter the tests. The tests should share one definition so new form tests can reuse it.

Today the shared test support class offers WaitFor and file helpers. Each client and agent test class that drives forms still defines its own Control<T> that calls Controls.Find with a search through children and takes the first match. One class also has a Pump that wraps WaitFor with Application.DoEvents but no timeout parameter. Another test inlines that same DoEvents lambda with a 15000 ms wait. The copies differ slightly, since one takes a Form and another a Control, so I'll put a single Control<T>(Control, string) in TestSupport. A Control parameter covers forms too. Pump gets an optional nMilliseconds that defaults to 10000, which lets the inline 15000 ms caller switch to it.

I'm keeping these as plain static methods rather than adding a base class for the tests. That way callers can pull them in with "using static Tests.TestSupport" and leave their call sites alone. Each private copy then has to go, or the class's own method will hide the shared one. Behaviour stays the same, including the exception when no control matches. The existing form tests passing unchanged is the check that matters.